When the web pipeline is enabled with CSRF protection on, actions marked with [SkipCsrfValidation] are still checked, so POSTs to those endpoints get rejected without a token. Request logging also sits inside the exception handler and the CSRF check, so requests those stages end early probably never get logged. Also, IClientIpProvider cannot be injected from the web setup. The skip attribute should be honoured, every request should be logged, and IClientIpProvider should resolve from the container.

The pipeline method currently adds the middleware in this order: security headers, CSRF, the global exception handler, request logging, CORS, and then UseRouting. CSRF runs before routing, so no endpoint has been selected yet. Any check for endpoint metadata such as [SkipCsrfValidation] inside the CSRF middleware finds nothing. That is probably why skipped actions still fail. Request logging runs after the CSRF check and inside the exception handler, so a request that is rejected or short-circuited earlier may never reach the logger.

I will move CSRF to just after UseRouting and before UseAuthentication, with a comment explaining that the position is needed to read the endpoint attribute. I considered the other option the code points to: drop the middleware and rely only on the [EnableCsrfValidation] filter. That would change behaviour for every app that sets EnableCsrf, so I keep the middleware and change only where it runs. I also move request logging up to where CSRF used to be, ahead of the exception handler, so it wraps the later stages. With CSRF now behind the exception handler, a CSRF rejection probably passes through that handler. I still need to check how UseSyleZoCsrf reports failures. Separately, I will register HttpContextClientIpProvider as the scoped IClientIpProvider using TryAddScoped, so an application can still supply its own.

Tests should build a host through the real extensions. They should check that a POST to a [SkipCsrfValidation] action without a token succeeds. They should check that a path excluded by configuration passes and that an [EnableCsrfValidation] action still needs a token. A context endpoint should resolve IClientIpProvider and return an IP. Other changes in this set, the idempotency key release and the status code on unified results, need tests of their own.